Database initialisation does not do what it promises. At startup the SQL view scripts never run, even though the step is meant to run regardless of config. Seeding default roles and the administrator is supposed to be all-or-nothing, but a failure part way leaves the seeded roles behind. A table assembly that fails to create vanishes without a trace. Any SQL after the last GO in a view script is silently dropped. I want views created at startup, seeding rolled back cleanly on failure, table errors logged, and trailing script text executed.

The startup sequence calls CodeFirstForGenerateTables(true), CodeFirstForGenerateViews(false) and CodeFirstForMergeDefaultData(true). The comment above it says all three steps run regardless of config flags, but the view step is the only one passed false. The merge method returns early on its guard, and the view method probably guards the same way, so views are skipped unless config enables them. Passing true brings the call in line with the comment and with the other two steps.

The seeding method has a subtler fault. It ends with Db.CommitTran() and, in the catch, Db.RollbackTran(), but nothing ever begins a transaction. Every insert therefore commits on its own. If the ROLE_ADMIN role is missing, First throws while the administrator is being built, and the rollback has nothing to undo, so the roles inserted just before stay in the table. The fix is to begin a transaction on Db.Ado before the first query. I also want every call in the method to go through one local reference taken from Db. Db is a property, and it probably hands out a client per access. A local guarantees that the begin, the inserts, the commit and the rollback all run on the same object. Reusing that object costs nothing even if Db turns out to be shared. The rethrow stays as it is, so callers still see the original exception type.

Table generation catches each assembly's exception and drops it, which hides real schema errors. I keep the per-assembly try so one bad assembly does not stop the others, as the comment intends. Inside the catch I log the assembly's full name and the exception message through LoggerHelper.Error, and I update the comment to say failures are logged and skipped.

The view runner splits each file on lines equal to GO in any case. It runs each batch when it reaches a GO, so whatever follows the last GO is never executed. A script without any GO therefore does nothing. After the line loop I run the remaining buffer when it is not empty or whitespace. The whitespace check matters: files that end in "GO" and a newline would otherwise send an empty command. The trailing batch sits inside the same try as the others, so its failures are handled the same way.

Tests should pin down two behaviours. First, with the ROLE_ADMIN role removed from RoleManager's list and both tables empty, CodeFirstForMergeDefaultData(true) must throw InvalidOperationException. No Role rows may remain afterwards, which proves the rollback took effect. Then the role list should be rebuilt before later steps use it. Second, a view script dropped into SqlMerge, after any existing view of that name is removed, should produce the view. A script whose final batch has no closing GO would exercise the new trailing path. Other files change in the same effort: interceptor exceptions now reach the caller, and the connection settings are copied. Those need their own tests and do not touch this file's logic.